The ServicePoint settings in WebClientParameters have no effect on requests made with GetUrl. Connection limit, lease timeout, Expect100Continue, max idle time and Nagle are never applied. Load balancing over LoadBalancerIPs and binding to a fixed IpAdress also do nothing. Separately, the credential branch throws when no credential is supplied. These settings should take effect, runtimes that reject ServicePoint should keep working, and requests should run whether or not a credential is given.

Right now the request setup sets the user agent, decompression and content type, but never touches webRequest.ServicePoint. So ServicePointConnectionLimit, ServicePointConnectionLeaseTimeout, ServicePointExpect100Continue, ServicePointMaxIdleTime and ServicePointUseNagleAlgorithm are ignored. BindIPEndPointCallback is never installed either, which means BalanceTraffic and IpAdress cannot steer the local endpoint. The credential line has its condition inverted. When credential is null it reads credential.UserName and fails. When a credential is present it passes that object through instead of building a new NetworkCredential from it. Flipping the test to != null fixes both cases.

I'll apply the settings right after decompression is configured. I'll install the bind delegate only when it can do something: when balancing is on and LoadBalancerIPs is non-null and non-empty, or when IpAdress is set. Since && binds tighter than ||, the expression reads that way without extra parentheses. A ServicePoint is shared by every request to the same host and port, so these values really act per endpoint. A comment should say so. Some runtimes throw on ServicePoint members. Rather than branching on the runtime, I'll wrap the whole block in a try/catch and log a warning, so the request still goes ahead with default settings.

Tests should run on both clients. They should check that binding to a local address shows up as the server's view of the remote address, and that Basic credentials reach a listener that requires them. A request with no credential should no longer throw. Whether BindIPEndPointCallback and WebHttpClient cope with an empty LoadBalancerIPs list still needs a look.